On machines whose culture uses a comma as the decimal separator, the graph XML files store node distances in a culture-specific format, and the test that reads road1G.xml parses the distance the same way. The graph files should read the same on every machine, and the test should pass everywhere. A road with a single point should also produce a graph node with no connections.

The test parses the distance under selbevel/graph/node[1]/nodeConn/distance with a plain float.Parse, which uses the current culture. The graph generator in CreateGraphs already reads coordinates with CultureInfo.InvariantCulture, but it writes the distance from Vector3.Distance with a bare ToString(). So on a comma-decimal locale the XML probably holds something like "4,435", and whether the test passes depends on the locale. The fix is to write the distance with the invariant culture and to parse it in the test with CultureInfo.InvariantCulture. Forcing the culture for the whole test run would hide the problem in the generator instead of pinning the file format down.

While in CreateGraphs, I also handle pointNumbers == 1 before the i - 1 == 0 branch. That branch looks up point[i + 1], which a single-point road does not have, so such a point now gets no nodeConn entries. The test asserts the distance 4.435 to a precision of 3 with invariant parsing, so it checks the file format and not the machine's locale.